In the file transfer code, two local names make the upload and download paths hard to follow. In the upload worker that is queued to the thread pool, the buffer taken from the work item is called `buffer2`. In the download setup, the per-server array of read buffers is called `bf`. Neither name says what the thing holds, and `buffer2` reads as if it were an arbitrary second copy. I want both renamed to names that describe them, so the concurrency code is easier to review. Behaviour must not change in any way.

In the upload path, each filled Buffer is handed to ThreadPool.QueueUserWorkItem. Inside the callback it is cast back from the state object into a local called `buffer2`. That local is then used everywhere in the callback. It picks the lock from LockList and the DataClient and ClientServerInfo from clientList and serverList. It supplies the handle index, Position and Count for the Debugger.Log line and for dataClient.WriteFile. It drives the 1024-byte chunk loop that writes Data to the stream, and it adds its Count to SendCompletedCount. In the download path, `bf` is an array with one Buffer per entry in file.ServerInfoList. Each entry gets a 2 MB capacity and a Count set equal to that capacity, so the first read forces a refill. Later, `bf[currentIndex]` is read into a local named `buffer`.

Nothing here is broken; the problem is readability. The comment above the queue call explains that the queued buffer must not be overwritten and that a fresh one is allocated afterwards. That distinction is the whole point of this block, and `buffer2` hides it. A name like `queuedBuffer` says that this is the instance owned by the queued work item, not the one the outer loop keeps filling. `bf` says nothing at all. `arrBuffer` at least tells a reader it is the per-server array that `buffer` is indexed from.

I could go further and pull the callback body into its own method, or use a typed closure instead of casting from `obj`. Either would touch the capture semantics, and those semantics are exactly what keeps the queued buffer separate from the reused one. So I am limiting this to a pure rename. Every read of the variable keeps the same expression with only the identifier changed. That covers the lock target, the list lookups, the log text, the WriteFile arguments, the shift-by-10 loop bound, the Math.Min chunk size and the SendCompletedCount update.

The edge cases are about scope. Each renamed identifier must be used only inside its own scope, so every occurrence has to be replaced. That means the callback's use of `buffer2` inside the nested stream lambda, and both the initialisation loop and the later lookup for `bf`. The new names must not shadow anything already in the enclosing method. I will probably check whether `queuedBuffer` or `arrBuffer` already appear nearby. The compiler catches any missed occurrence, since the old names stop existing. There are no public members involved, so no other file should need to change.

Because behaviour is meant to stay identical, a test should confirm equivalence rather than anything new. A multi-server upload should still write each buffer under the right server's lock and handle, and SendCount and SendCompletedCount should end equal to the total bytes. A download should still start with every per-server buffer treated as empty and refilled before its first read. A clean build plus one upload and one download round trip across more than one server would cover it.